The document edit form, and the forms around it, call shared helpers through short, meaningless names: a permission check, value converters for decimals and text, the record writer's batch methods, and a price calculator routine. Reading the permission locks, the per-row amount totals or the posting loop means looking up each helper to learn what it does. Several of the writer's overloads also share one name while doing very different jobs. I want these calls to read by purpose, so the form can be reviewed and maintained, with no change at all in what the form does.

Today the form reads like a puzzle. Field locking depends on permissionChecker.hel, and the comments describe how a true result forces codeEdit or dateEdit read-only, or locks priceColumn and amountColumn before narrower rights unlock parts of them again. The totals loop adds up row values through ValueConverter.awct and compares text through ValueConverter.awcr. The posting routine drives RecordWriter3 through ojc and ojd and asks priceCalculator.ure for the tax part. None of these names says what it does, so each call costs a lookup.

The worst case is ojc on the writer. In this one routine it is called three ways: with a BatchAction to start a batch, with a query string to set the SQL, and with a ref DataTable to run the query and return a status. Elsewhere it is also called with an out error string and with four strings for a filter. I give each of these its own name based on its job: Begin, SetSql, Run, Execute and AddWhere. That is also why I cannot just search and replace. Every call site has to be matched to its overload by its argument types, or a call will bind to the wrong method. The query runner used in the billing form has the same problem, since aocl does three jobs there (SetSql, AddParameter and Query), so those calls need the same care.

I rename the members themselves and update every caller in the same pass, rather than wrapping the old names in new ones. Wrappers would leave two names for each operation and keep the unclear ones alive. The other candidates get renamed with them: awcu becomes ToInt, urd becomes ConvertToBaseQuantity, aopc becomes AddGridColumn, ojf becomes EndCommand, avec becomes Load, and AppInfo.ahln becomes Title. Since these helpers are shared, I still need to check every project that uses them so nothing is left on an old name. I leave the StringTable.ains lookups and their numeric keys exactly as they are. Settings such as AppSettings.aohd and the ActionKeys values are outside this pass.

The main risk is changing behavior by accident, so arguments, their order and the checks on return values must all stay the same. The permission calls keep their access levels and boolean flags. HasAccess keeps the meaning the comments describe, where true triggers the lock, even though the new name might suggest the opposite. Run(ref table) is still compared with "<= 0" before table.Rows is read. The discount routine keeps its order of amount, normalPrice and refCode, followed by the rounding to AppSettings.aohd. The comments that still mention hel and urd probably need rewording to the new names afterwards, to avoid confusion.

The code compiling is the first check, since any missed caller or wrong overload binding fails the build. Beyond that, a test should pin down the existing behavior. A basis-1 percent charge with a base of 5 on a row of 200 must add 10. The permission combinations must give the same read-only states on the code, date, price, amount and discount editors. The line-quantity check must still expect 36 detail rows for a line quantity of 3 with a unit factor of 12.

I also want a test around the posting loop that feeds a table through Run and confirms the same lines and amounts come out. The overload split is where a quiet binding mistake is most likely, and the loop's results would reveal one.